When a MultiDownloader's sub-downloads finish at nearly the same moment, each finishing sub-download can see every file as done and end the whole batch. The finish callback then runs more than once. Callers expect exactly one finish notification per batch, with the final state set once. A batch of failed files should end once, in the Error state.

Today, each sub-downloader's completion path in MultiDownloader loops over `downloaders` and computes `isTotalDone` and `isTotalCompleted`. If everything is done, it sets `CurrentState` to Completed or Error and then calls `onFinish`. Two workers that end together can both pass the loop with `isTotalDone` true, because nothing records that the batch has already been closed. So both set the state and both invoke `onFinish`. The final check needs to happen under a lock on `downloaders`. Only the caller that still sees `CurrentState == State.Downloading` should be allowed to flip the state, and `isTotalDone` should be narrowed so that only it goes on to call `onFinish`. I prefer this over rewriting the loop or adding a separate finished flag, because the state already records whether the batch is still running.

The test should reproduce the simultaneous ending deterministically. A SynchronizationContext that only queues posts lets both workers reach the point where their completions have been posted, which the test detects by waiting until two posts are queued. The test then runs both queued completions back to back. It uses a server that returns 404 for two files, so it can assert that the finish callback runs once and that the final state is Error.